Two problems in the opening-period ranking window (the one opened from the top-left menu). First, picking the tab of a ranking that has no KaiFuPaiHang data, such as star soul, leaves the previous tab's reward rows on screen, so the tab looks like it has the level ranking's rewards. Second, the button after the ranking tabs does nothing, so the window cannot be closed from inside it. That tab should show no reward rows, and that button should close the window.

In ShowAward, when the Tab_KaiFuPaiHang lookup for nType returns null, the method returns early. That return comes before NGUITools.HideChildren runs on m_AwardGrid, so the rows from the last tab stay visible. The fix is to hide the children first and only then look up the data. The alternative is to hide inside the null branch as well as on the normal path. That repeats the call, and any future early return would bring the bug back. The first-kill branch still returns before the grid is touched, and I leave that as it is. For the button, the setup loop only wires tab buttons 0 up to EType_Max - 1 to ShowAward, so the button at index EType_Max is never hooked up. I will add a handler for it that calls UIManager.CloseUI(UIDef.KaiFuPaiHang2).

The test should click tab 2 (star soul) after the level tab and check that the grid has no children. It should then click m_lstUIButton[12], the button after the twelve tabs, and wait up to 100 frames for the window to close. This replaces the direct CloseUI call the test uses now. I will also update the class doc comments.